The shell self-check classes are named after phases, ShellP4Checks and ShellP5Checks. These names tell a reader nothing about what each class checks. The classes and everything that refers to them should use names that say what they check, so the suite is easier to find and maintain. Checks, flags and outcomes stay as they are.

The chrome checks in this file borrow a fake capture target from the P4 check class. They register ShellP4Checks.FakeTarget under ICaptureTargetInfo so that the WindowCapture hotkey dispatches don't need a real window. I'm renaming ShellP4Checks to ShellRoutingAndNoticeChecks and ShellP5Checks to ShellAlertAndGuardChecks. The P5 doc comment covers account banners, startup permission policy, activity guard, secure input, mascot and update prompts, which is where the new P5 name comes from. Since the classes are referenced by name, every nested-type use has to follow: FakeTarget here, and FakeVoiceState in the P5 checks and in the P5 support entry.

This is purely a rename. I'm keeping the command-line flags such as "--shell-p5-selftest" the same, because callers use them as they are. ShellP5SupportEntry becomes ShellAlertAndGuardSupportEntry for consistency. The "P4"/"P5" step comments in ShellSupportEntry can probably stay for now. The real test is that the project builds with no stale references to the old names, and that the self-test runs give the same PASS/FAIL/SKIP output.